The action names in our usage statistics are inconsistent. Some are SCREAMING_CASE, some use underscores, most have no product prefix, and several say little about what the user did ("TableSorter", "FacingPage", "LayoutTool", "ModelingExcel"). That makes the analytics hard to read and hard to group by application. Each tracked action should follow one naming scheme that is prefixed by product area (PowerPoint, Excel, library, and so on) and describes the user's action. Where and when each event is recorded should not change, so existing counts stay comparable apart from the name.

Every entry point in the PowerPoint engine ends up calling StatsTracker.TrackSingleAction with a LorviLinActions member. These members grew over time without a convention. There are names like ArrangeMenuAction, TocInsertTocSlide, PowerpointGoToSource, TemplateAdd, SmartPainterOpen and TombstoneAppliedPopup. Elsewhere in the codebase there are also MOVE_TO_OTHER_LOCATION, Templates_Restore, EDIT_STATICTMPL and See_Keyboard_Shortcut_Tab. Nothing about most names tells you which host application produced the event. Some names describe a UI element rather than the user's action. Because the action names are probably what reaches the stats backend, this inconsistency shows up directly in the reports.

I'll rename the enum members to a prefixed, action-describing vocabulary and update every call site. PowerPoint events get a PPT prefix (PPTArrange, PPTOutline, PPTInsertSection, PPTSpreadHeight). Excel events get XLS (XLSPrepareLaunch, XLSThemeEdited). Library events get Lib (LibShowPptLibrary, LibFilterUsingTags). Cross-cutting events get plain descriptive names (ActivatePreviewMode, AutoUpdateInvalidNumberOfFilesError). One alternative the code suggests is to keep the old enum names and translate them to new strings inside StatsTracker. I don't want two vocabularies living side by side, with every future reader having to consult a mapping. Renaming the members at the source keeps the compiler in charge: any call site I miss fails to build instead of silently emitting the old name.

Some renames converge on a single name, and I need to be deliberate about them. TocOutline is tracked both by the old outline entry and by the new outline pane, and both become PPTOutline. The two TemplateAdd calls in the template-insertion paths both become PPTInsertTemplate. UpdateShape and UpdateFromLink in the link-update code both become PPTItemUpdated. They stay distinguishable only through the UpdateMetadata kind, "Shape" or "Text", so that metadata must remain. The change-language flow still records two events: PPTChangeSpellChecking once the checks pass, and PPTLanguageSet with the LanguagesMetadata after ChangeLanguage returns. The TableStylesManager metadata call and the engine's open-manager call now share PPTOpenTableStylesManager.

I'm not moving any TrackSingleAction call, so the existing timing behaviour stays as it is. PPTInsertTemplate is still recorded before the creation attempt. PPTApplyParagraphStyle is still recorded only after ApplyWithBackup returns. PPTApplyMasterFormat is still recorded only after ApplyMasterFormatTo. The Prepare tab still counts every click. The suggestion rejection is still tracked only after the delete completes. PptBreakXLLinks only changes case, to PPTBreakXLLinks, and keeps its count metadata.

Beyond this file, the LorviLinActions definition itself has to change. Every other caller across the Excel, template, settings, library, activation and auto-update code has to be updated too. I still need to check whether anything serializes these names or compares against them as strings. That could be metadata classes, a stats upload format or backend dashboards, and it probably needs coordinating so historical data can be joined to the new names. I also need to check whether any old member ends up unreferenced and should be deleted rather than left dangling.

A test should pin, for a representative set of engine entry points, which action is recorded. Examples are Arrange, insert section, refresh TOC, go to source, apply master format and change language. The test should use a fake or intercepted StatsTracker. It should assert that change language records both events in order, with the language metadata on the second. It should also assert that the two item-updated paths carry different metadata kinds. Beyond that, a clean build is the main guarantee that no old name survives.